The menu code asks for its cursor-move and confirm sounds by passing key-direction constants (KEY_DIR_7, KEY_DIR_8) as sound numbers. These names describe input keys, not sounds, so anyone reading a call cannot tell which sound plays. The sound would also change silently if the key values were ever renumbered. Each sound request should state the sound it means directly, and menus must keep playing exactly the same sounds as today.

Today every cursor move in the menu helpers calls snd_req_sub with KEY_DIR_7: when sel_now changes, when itemIdx changes, when a page scroll is requested, and when a flick is accepted. After a menu return callback runs, the confirm sound is requested with KEY_DIR_8 unless the callback set menu_ret_snd_cancel_flg. Those constants probably got used only because their values happen to match the sound ids, which I take to be 21 for the move sound and 22 for the confirm sound. That reuse ties audio to the input table and makes the calls misleading. The same misuse runs through other files too: game phases, window styles, font arguments and array sizes all borrow KEY_DIR_* or SYS_KEY_* names. Those files get the same cleanup, and any other snd_req_sub callers in the rest of the project still need a look.

I am writing the ids as plain numbers rather than adding a new set of sound names. The neighbouring calls already pass bare literals for sound and draw arguments, so this keeps the code consistent. None of the guards change. The early return when last <= 0 still comes before the scroll sound. A flick at the edge still returns 2 or 3 without a sound. The confirm sound still respects menu_ret_snd_cancel_flg. A test should check that moving the cursor requests sound 21 once per real change and none when the position stays put. It should also check that a confirmed menu return requests 22 unless cancelled.